The same "open a recordset on a query with ? values" logic exists several times: a private helper in one module, a shared helper on the EstSecForm class, and hand-built ADODB commands in the assembly forms, the estimate form and the report-table filler. EstAssemblyDetail has to reach into EstSecForm to use it. I want one helper that all of these share. Lookups should behave as they do now, with less code to keep in step.

Today EstAssemblyDetail calls EstSecForm.open_key from findrecordEA and insert_assembly. That helper opens the connection if it is closed and closes the recordset if it is open. It binds strings as text and everything else as a double, then opens static and optimistic. A module elsewhere has a private open_with_values that does the same binding but does not touch the connection or recordset state. The form methods that open AssemblyDetail and EstimateInfo each build their own Command, with a dynamic cursor. So one job is spread across a form class, a module and several callers. The cleanest fix is to make the module's helper public under the name open_key and give it the open-if-closed and close-if-open steps. Then I can delete the copy on EstSecForm. In this file that only means dropping the EstSecForm qualifier. The airs/aidbconn lookups and the "ASM: name-#n" unique-name loop keep their logic.

Edge cases: callers such as findrecordSI and findID already open the connection and close the recordset themselves. The extra checks inside the helper do nothing there. The forms that switch over lose the dynamic cursor and get a static one. The report filler moves from read-only to optimistic, and any string values it gets will now bind as text rather than going through CDbl. Both probably deserve a look before I call it equivalent. Tests should check that insert_assembly still reports a missing assembly and still picks "-#2" when the base name is already taken for the job.